The year plan screen (frmLapKeHoachNamList_New) can print the plan by field and for the whole school, export it per level to Excel, and export its grid to Excel and PDF, but no automated test covers any of this. A regression in these outputs would go unnoticed until staff print or export a real plan. I want tests that open a seeded year plan the way a user does and check the content of each output: the field's code, the classes, the week symbols, the year-of-study labels and the file formats.

The print test class already covers other plans. It seeds rows with NewId and NewTerm, drives modal dialogs through PlanTests.OnModal, reads report previews with PlanTests.PreviewTexts, answers save dialogs with SaveAs, and cleans up in a Finally block. The year plan screen has none of this, so its four bar buttons (btnInKeHoachTheoNganh, btnInKeHoachToanTruong, btnInKeHoachTheoHe, btnXuatExcel) and the PDF export (btnXuatPdf) are unprotected. I want to reuse the same pieces so these tests look and clean up like the ones next to them.

A year plan is only visible once it has been opened through frmKeHoachNamOpen_New. So both tests need a shared way to show the list form, answer that dialog by setting luNamHoc to the term id and clicking cmdOpen, and then click btnMoKeHoach. I prefer this real path to setting the form's fields directly, because the prints depend on whatever the open step loads. Each test also needs a small seeded world: a level, a week symbol, a field with a recognisable faculty code, a specialisation under it, and one class. The class's Khoa_hoc is one year before the term, so it should land in year II. It gets a symbol in the second week of the term (plan(2)). I use an unusual symbol, Ψ, so its presence in a report can only come from the seeded row. Cleanup deletes in dependency order: the plan rows, the class, the symbol, the specialisation, the field, the level, and then the term through PlanTests.DeleteTermPlan.

For printing, each button produces a preview whose text I collect. The by-field report should show the faculty code KN-MK. The whole-school report should list the class KN-LOP1. Both should carry Ψ. Only the open dialog should be modal there, so exactly one entry in seen confirms that neither print asks anything unexpected.

For exporting, each button goes through a save dialog that I answer with a temp file path. I expect seven modal entries in total. That is the open dialog plus two per export, probably the save-as dialog and a follow-up asking whether to open the file; I need to confirm this. Answering yes in a test machine may raise Win32Exception because no program handles the file. I catch it and add it to seen rather than letting it fail the test.

The per-level workbook should have a single sheet named after the level, "Hệ năm in". Its cells should contain "NĂM II", KN-LOP1 and Ψ, and the assertion message joins all cells to make a failure easy to diagnose. For the grid workbook I only check that the class name appears, using Worksheets(1). That index probably means the first sheet under this EPPlus version's indexing, which I still need to check. The PDF only needs to start with %PDF.

The two tests use distinct, far-future academic years, 2058-2059 and 2056-2057, so they cannot collide with each other or with real data. Each temp file name carries a new GUID, and every file is deleted in Finally even when an assertion fails. Sign-in as admin goes first, because the bar buttons are probably permission-gated.